Looking up a table's field info by name hands back the shared cached entries and blanks their values on each lookup. A caller that sets a field value therefore corrupts the cache and every other caller's view. Each lookup should give an independent dictionary with empty values, and reinitializing should fully reset cached state.

Right now the name-based indexer builds a new outer dictionary, but it fills it with the very FieldValue objects stored in dirTableField, after setting each one's Value to "". So two Table instances for the same table share field objects. Writing to one changes the other and the cache. Each new lookup also quietly wipes values that an earlier holder still relies on. My fix is to build a fresh FieldValue per entry that copies Type and Name and sets Value to "". The doc comment should then say the lookup returns a blank copy, not a reference. I'm not going with a deep clone helper on FieldValue for now, since only these three members matter here.

Initialize also clears dirTableField but not dir_TableInt. Running it again would probably leave stale entries behind, or throw on a duplicate add, so it needs clearing as well. A test should fetch "T_Shop", set s_name on that copy, and assert that a second fetch still has an empty s_name while the first copy keeps its value.